The test fixture gives each run its own isolated temp folder with data, references and Exception subfolders, but it never sets a temp path for the application. Code under test that writes temporary files then has no location inside the sandbox. Tests should keep those files inside the per-test folder, so runs stay isolated and leave nothing behind.

Today the setup makes a unique folder under the system temp path, named from strFileName plus a GUID. It creates the data, references and Exception subfolders inside it and points BraneNo.gstrApplicationStartPath and gstrApplicationServerPath at that folder. It never assigns BraneNo.gstrTempFolderPath. So code that relies on that global probably sees an empty or stale value, or a path left over from an earlier test. That makes temp-file writes fail or land outside the sandbox. I could set the path to the system temp directory, but that breaks isolation between runs.

Instead I add a Temp subfolder to the list the setup already creates, and set gstrTempFolderPath to that path. The folder then exists before any code writes to it and is cleaned up together with the rest of the test folder, probably in teardown, which I still need to check. A test should confirm that temp files from the code under test end up inside the per-run folder.